The listener converter classes expose their native-listener cleanup method under opaque names such as chr, cge and cgg, which differ from class to class. Callers in the WCDMA, GPS and ACD interfaces cannot tell what the call does. One clear, consistent name would make the dispose and unregister paths readable.

In this file the converter's chr() clears and frees m_ptrNativeListener once it is non-null. Dispose(bool) calls it when disposing. The WCDMA interface calls it in two places: on the error path during registration, when a freshly created native listener must be dropped before rethrowing, and after UnregisterResultDataListener. The GPS and ACD converters do the same job under cge and cgg. So the same behaviour has three unrelated names, and none of them tell the reader anything. I'm renaming all of them to ReleaseNativeListener and keeping the bodies as they are. A shared base class or interface is another option, but a plain rename is the smallest step and doesn't alter the type hierarchy.

Every caller has to be updated along with the definitions: the Dispose overrides and the register and unregister paths in each namespace. The loader cleanup calls cht and chu get a readable name too. They sit in separate try blocks, and I still need to check that giving both the same name doesn't create a clash or an overload that resolves to the wrong method. No behaviour should change. Existing tests for register failure, unregister and dispose should pass untouched, and a build check should confirm that none of the old names are still referenced.